The worker loop in the messenger library uses a flag named as if it tracked an error message. It is actually set only when the loop should stop: after a stop request in the RPT, FTP or SQLJOB steps, after an interrupted sleep, or in the final else branch. The misleading name makes the loop's exit logic hard to read. Rename it so the code says what it means, with no change in behaviour.

The loop declares a local bool, errorMessage, and repeats while it is false. Every place that sets it to true also sets MyStatus to eStatus.Stoped. Most of those places also log a message: "RPT zakończone", "FTP zakończone", "SQLJOB zakończone" or "wątek przerwany". The last one is the plain else branch, which only sets the status and the flag. The catch block never touches the flag. It logs the exception and lets the loop run again. So the flag means "the loop is ending", not "an error happened". That is exactly backwards for a reader who trusts the name, and the comment above the loop already says so. Renaming it to ending makes the while (!ending) condition read the same as that comment.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. I keep every assignment site, the log text, the status changes and the catch handling exactly as they are. I don't restructure the loop into breaks or returns, because that would change control flow in a change meant only for readability. Tests, if any exist, should still show that the loop exits after a stop request or an interrupted sleep, and keeps running after an ordinary exception.